When assertion values are turned into grouped parameters, a plain value can get the wrong group id. If its index is reached before the lower indices have an id, it takes a lower index's slot. Values at the same index across keys then end up in different groups, and should share one.

Today, for a value that is not an AssertionValue, the code reuses groupsNames[v] when groupsNames.Count > v. Otherwise it makes a new Guid and appends it. That append only lands at position v when v equals Count. If v is larger, which probably happens when lower indices were taken by AssertionValue entries or by keys with fewer values, the new id lands at a lower position. A later key with a value at that lower index then reuses an id that was meant for v. A later key with a value at v finds Count still not above v, so it gets yet another new id. The grouping by index breaks in both directions.

The simplest fix is to keep appending new Guids until the list has a slot at v, and then read groupsNames[v]. Every index then owns exactly one id, wherever it first shows up. Making ids lazily through a dictionary keyed by index would also work. But the list is probably read by position elsewhere, so padding it is the smaller change, and that reading still needs a check. A test should give one key a plain value only at index 2 and another key plain values at indices 0 and 2. It should then check that both index-2 parameters share one id, and that the index-0 parameter has a different id.